Cloud registration results from the device service reach callers only as plain string responses, so they lose the parsed CloudServices JSON. They also go through the same callback slot as network diagnosis results. Callers want cloud registration results delivered with their JSON intact and kept apart from diagnosis results.

Today `CheckCdmCloudServiceState` gets its result from `_services.Cdm.Get`, and that result carries a `Json` property. It then hands the result to an `Action<StringResponseResult>` and to the shared `callbacks.Result`. This probably only compiles because the JSON result type derives from the string one. Either way, subscribers see the less specific type and have to cast to reach the JSON. The shared `Result` slot is also what network diagnosis uses, so one subscriber cannot tell a cloud check result from a diagnosis result. I'll change the interface signatures of `CheckCdmCloudServiceState` and `RegisterForDeviceOperationResult` to take `Action<JsonResponseResult>`. I'll also give `OperationResultCallbacks` its own cloud result field and leave `Result` for diagnosis. Callers of both methods will need a look, because their lambdas change type.

While I'm in here, the diagnosis path can hand `setResult` a null when `InitiateInternetDiagnostics` fails without ever calling back. I'll substitute an error result there that names the PUT request. Tests should check three things. The registered cloud callback receives the JSON result. A diagnosis result never reaches the cloud callback. `setResult` is non-null when diagnosis doesn't start.